Quest progress cannot be cleared. Resetting a persistent quest counter does nothing, and deleting a quest data entry by its plain key leaves the stored entry in place. The quest UI slots also never get their slot objects or positions set when the quest manager starts. Counters such as the one the challenge flow increments need to reset reliably, and the quest list must show correctly.

ReinitPersistantCounter has an empty body, so any caller that expects a counter to drop back to zero gets nothing. DeleteData checks and removes the raw key in dataStore. The rest of the manager probably keys quest data as "Quest_" plus the name, so the plain key never matches and the call silently does nothing. The persistent counters also appear to live in PlayerPrefs under that same prefix. I will have ReinitPersistantCounter write 0 to PlayerPrefs at "Quest_" + key, and make DeleteData test and remove the prefixed key, so both match how the counters are stored. I will not change the callers to pass prefixed keys. That would spread the prefix convention outside the manager.

Separately, the one-time initialisation never fills questSlots from UISlots. I will add each slot's QuestSlot component and give it its position as index, before UpdateQuestsDatas runs, because that refresh probably relies on the slots. The initialised guard keeps this from running twice. Still, if questSlots already held entries, the indices would not line up with UISlots, so that list's starting state needs a look. A test should check three things: after ReinitPersistantCounter, PlayerPrefs reads 0 for the prefixed key; DeleteData with a plain key removes the prefixed entry; and after initialisation, each slot's index equals its position in UISlots.